The quadrant check in the Assist geometry code uses its own hardcoded tolerance literal for points lying on an axis. It should follow the precision value the code already uses, so that axis points are classified with a consistent, adjustable tolerance.

The quadrant routine returns 1 to 4 from the signs of dYResult and dLineResult. The small negative tolerance lets a point sitting on an axis fall into the first matching quadrant. That tolerance is the literal 0.00001, repeated in all four branches. Meanwhile a precision value is already in scope, so changing the project's tolerance would leave this check on a different threshold. The fix is to use precision in place of the literal in each branch. I am not adding a new constant, because that would just create a second source of truth.

I checked the midpoint case. A zero vector fails every branch for any positive precision, because each branch also needs one strict sign test against 0, so it still returns 0. I still need to confirm that precision is positive wherever it comes from; a zero or negative value would let axis points fall through to 0. Tests should cover axis points landing in the first matching quadrant, points just within precision of an axis, and the midpoint returning 0.